On the entry screen for recurring obligations (EF Verpfl. aus wiederkehrenden Leistungen), the two fields for the capital value attributed to each beneficiary both show the annual amount instead. For an annuity of 6,000 a year worth 30,000 to the first beneficiary and 20,000 to the second, both fields read 6,000. Users cannot check or correct the per-beneficiary capital values they entered. Each field should show its own stored capital value, formatted like the other amounts, and edits should be saved back to that value.

In the designer setup, txtKapWertBer1 and txtKapWertBer2 each get a Text binding to bindingSourceEFVerpflAusWiederkLeistungen. Both bindings point at the "Jahreswert" member with the "N0" format and OnPropertyChanged updates. So both fields mirror the annual value, and typing into either one writes to Jahreswert. The bound object probably has separate properties for the two capital values, KapWertBerecht1 and KapWertBerecht2. I still need to check that those names match the data object exactly. A wrong member name in a WinForms binding fails at runtime, not at compile time.

The fix is to point each binding at its own member and keep everything else the same: formatting enabled, "N0", null value null, and OnPropertyChanged. I will not fill the fields from code-behind. That would skip the two-way update the rest of the form gets from the binding source. Once the fields bind to their own members, edits no longer overwrite Jahreswert, which was a silent data bug on top of the display bug. The Jahreswert binding on its own control, if there is one, should stay as it is. The resources and markerProvider settings do not change.

The test should load a case where the obligation has a yearly value of 6,000 and capital values of 30,000 and 20,000. It should open the obligation entry screen through the host's OnStartEinzelerfassung with ArtGegenstand.SchenkVerpflichtungenWiederkehrend. Then it should read the text of txtKapWertBer1 and txtKapWertBer2 and assert "N0"-formatted 30,000 and 20,000 in the current culture. Using distinct values for the two fields pins down that each binding goes to the right member and not just to a shared one.